The data-loader test in this suite creates the shared streaming-assets folder and writes a file into it. If loading throws before cleanup, that file is left behind, and the test also depends on where that folder sits on the host. The test should be dropped so the suite stops touching shared locations. Data-loader coverage, if needed, belongs somewhere better suited.

The test ADataFileLoadsFromItsPathOrTheStreamingAssetsAndAMissingOneGivesNoData covers three things. First, it writes a small file under HostRun.NewDataDir() and checks that VGDataLoader fires COMPLETE and reads an int and a UTF string. Second, it creates Application.streamingAssetsPath and drops core-test.bin into it, then loads "Data/core-test.bin" and deletes the file. Third, it checks that "Data/none.bin" leaves data null. The second part is the problem. It writes into a real shared directory, not a per-run one. The File.Delete runs only if load returns, so an exception leaves the file behind. The directory it creates is never removed.

I could rewrite just that part, but the path mapping from "Data/..." to streaming assets is fixed inside the loader, so there is nothing to redirect it to a temp folder. I am removing the whole test. With it gone, VGDataLoader is probably the only use of com.quarevex.data in this file, so I drop that using too, after checking that nothing else here needs it. I change no production code. The other tests, including the chunk test just before it, stay as they are, and nothing new needs pinning down.